Reading the SimonXT partition status always reports success, even when one or both of the EEPROM reads behind it fail. Callers then take the partition status as valid when it may be built from defaults or partial data. The status list and its first entry should carry a failure whenever either read fails, and report success only when both reads succeed.

ReadSimonXTPartitionStatus does two EEPROM reads of 8 bytes each. The first is at byte address 0xB12 and fills partMode. The second reads the byte whose bit 6 sets the entry guard flag. Each read only updates state when its block.ActionResult is SUCCESS. Afterwards the method sets PartitionStatusList.ActionResult and PartitionStatusList[0].ActionResult to SUCCESS unconditionally, and the comment there admits this. A failed read therefore goes unnoticed. I could return early on the first failure, but the later switch and status assembly would then be skipped, and I'd rather not change that flow. Instead I'll record the first read's result in a local, overwrite it with the second read's result only while it is still SUCCESS, and assign that local to both status fields.

That keeps the first failure code when both reads fail. It does mean the partition data is still filled in from whatever defaults apply, with the failure flag next to it. Callers of the status list probably need a look to confirm they react to a non-success result. A test should mock ReadMemory to fail each read alone, then both, then neither. It should assert that both status fields get the expected result, that the first read's failure wins when both fail, and that the all-success path is unchanged.